Reopening the campaign quick controls panel on the same object registers its button listeners again, so one click runs the save (and other handlers) several times. Each click should run its handler exactly once, however often the panel has been opened.

Right now OpenCampaignQuickControlsPanel stores ReturnAction and QuickButton, calls SetUpDisplay, and then unconditionally calls AddListener on SaveCampaignQuickControlPanel.onClick and the other controls. The existing comment already admits that opening the panel again on the same object adds the listeners a second time. After N openings, one click fires SaveQuickButtonAndInvoke N times, and it writes back into the shared button object and invokes the return action repeatedly.

The listener lambdas read the current fields (QuickButton, ReturnAction, SoundFileName) when they run, not when they are registered. So registering once is enough, and later openings use the new values. I'll add a ListenersAdded bool and yield break after SetUpDisplay if it is set, which keeps refreshing the display on every open. I'm not calling RemoveAllListeners, because that could also drop listeners added from other scripts. A test should open the panel twice, click save once, and check that the return action runs once and receives the second button.